The desktop client sends magic numbers as `methodRequest` in its calls to the invoice issuer service. Examples are 2 for inquiry, 4, 5, 6, and 1 or 11 for send. Readers must guess what each number means, and only the cancellation call has a comment. A wrong digit would silently ask the service for the wrong operation. Every call site should name its operation in a way that matches the service's own definition. The values sent must not change.

In this file, three places set `methodRequest` to the literal 2. Two are on `GenerateXmlRequest`, once for a control-data item and once for `this.invoiceData`. The third is on the `processResultRequest` sent to ProcessDesktopResults. A comment already says the same value must be sent again for the same document, so the two calls have to stay in agreement. Other forms use 4, 5, 6, and a conditional 1 or 11 for sync emission. The only hint of meaning is the "Cancelar" comment beside 6.

The issuer library already has `EnumMethodRequest` in `RalsaZo.InvoiceIssuer.Models.Enumeration.Configuration`, so I'll use it directly. I could add local constants or a client-side enum instead. Those would duplicate the service's definition and could drift from it. The request property is still an int, so each use needs an explicit `(int)` cast. I'm not changing the DTO type, because that would reach into the shared request models. In this file, 2 becomes `EnumMethodRequest.Inquire`. In the other forms, 4 becomes SkipNumber, 5 SendEvent, 6 Cancel, 1 Send and 11 SendSync. Each file that uses it needs the using directive.

The key risk is a wrong mapping. Before settling on each member, I need to check that its underlying value in the library matches the literal it replaces. A test should pin the numeric values of Inquire, SkipNumber, SendEvent, Cancel, Send and SendSync to 2, 4, 5, 6, 1 and 11. It should also assert that generate and process requests for one document carry equal `methodRequest` values. Grepping for any remaining numeric `methodRequest` assignments elsewhere is probably worthwhile.